In the repository window, when I type a key into a hashtable cell's editing popup and then click another row's empty hashtable cell, the first row loses the pair I typed. Edits made in the popup should be kept whenever focus moves elsewhere.

Right now `ShowWindowWithPosition` treats every window the same way. It sets `window.position` from the stored key or the mouse, then calls `Show()`. So a `BGPopup` stays open as an ordinary floating window after focus goes back to the table. When the next cell's popup opens, the first one's edits are probably never committed, because its onClose, which applies the pairs, doesn't run at the right moment. I could make the popup write on every keystroke, or have the table commit before it opens another editor. The simpler route is to show a `BGPopup` with `ShowAsDropDown`. A drop-down closes itself when it loses focus, and closing runs onClose. I'll keep the same position source and the width and height, passed as a zero-size anchor rect plus a size. Other window types keep the old path.

The test should follow the real flow on the hashtables table. Add two rows and open the first row's "no value" cell. Add a pair and type k1. Switch back to `BGRepoWindow`, then open the second row's cell and return. In the last `BGRepoWindow` dump, the first row's button should read "[1]: k1=0: ".